Opening the GarraRex site edit form for a new site with no NXR still ties this caller to the concrete GarraRex.Objects.NXR type. The form's constructor is changing, so this "no NXR" call site should keep building and behaving as before without hard-coding that type.

Right now the caller builds GarraRexSiteEditForm with the three info request managers, siteObj, siteList, the registry path, nxrList and addNXRManager. For the NXR argument it passes null with an explicit cast to GarraRex.Objects.NXR. The cast only picks which parameter type null is matched against. The form's constructor signature is changing elsewhere, probably so that the NXR parameter takes a different or more general type. If so, the cast would either fail to compile or tie this caller to a type the form no longer expects. Passing a bare null lets the compiler match whatever the parameter type becomes, and nothing changes at runtime.

The risk is overload ambiguity. A bare null resolves only if one constructor overload accepts these arguments better than every other, so I still need to check the form's constructors after the signature change. I also need to look for other call sites that cast null the same way. The form should then be checked to make sure it still treats a missing NXR as "new site, no NXR selected". A test should open the form with a null NXR and confirm it behaves exactly as it did before.